The helper behind the TiltRollsBallThroughSettings test in GameTests has a name, Controller_Settings, that reads like a settings object. It doesn't say that it rolls the ball under a given configuration. Give it a clearer name so the test reads naturally, with no change in behaviour.

TiltRollsBallThroughSettings calls a private helper three times. Each call passes flip, invertX and invertY flags, a tilt vector and an expected direction. The helper calls Start(), sets Controller.flipAxis and the other options, and then presumably checks that the ball moves in the expected direction. Its current name, Controller_Settings, uses an underscore style that fits nothing else in the class and hides what the helper does. Read at the call site, it looks like it is configuring something, not running a roll and checking it. RollWith(flip, invertX, invertY, tilt, direction) reads as an action with its parameters.

This is a rename only. The signature, parameter order and body stay the same, and all three call sites use the new name. The helper is private to the test class and no other file changes, so there should be no other references. It's still worth searching the project for Controller_Settings to be sure. There is no new behaviour to test. The existing test should pass exactly as before.